The installer UI's helper code leaks native resources. Converting a resource bitmap into a BitmapImage leaves a GDI+ bitmap copy undisposed, and the Process object used to launch or kill processes is never disposed, even when the call throws. These handles should be released promptly, including on error paths, because the installer can run for a while and unattended.

Right now GetBitmapFromResource builds a copy of the bitmap with new Bitmap(bitmap), saves it as PNG into a MemoryStream and then drops the reference. The copy holds a GDI+ handle that only gets freed when the finalizer runs. I'll wrap the copy in its own using, placed just before the existing MemoryStream using, so it is released once the PNG bytes are written. The BitmapImage reads from the stream, not from the copy, so disposing the copy early does no harm. It also needs to keep working when the caller passes a bitmap it still owns, which it does, because only the copy is disposed.

The process helper logs failures in its catch block but never calls Dispose on the Process. Adding a finally that calls process.Dispose() covers the success path and the exception path with one statement. Before I trust it, I still need to check that nothing reads from process after that block, such as an ExitCode, and that process is always assigned before the try so the finally never hits null. A test should call both helpers repeatedly, including with a failing process start, and check that no exception is thrown and that handle counts stay flat.